In the store item info panel, the layout code that places the item-limit label and the second sub-item label next to the item count uses vague variable names (`impRect`, `localFloat`). These names don't say what they hold, which makes the offset logic hard to follow. Rename them for readability without changing any behaviour.

The update routine reads the screen rect of `subItemArg1`, which shows the item count. It then sets the x pixel offset of `subItemText3`, the "/limit" label, to the right edge of that rect. Later it copies `subItemArg1.pixelOffset.x` into `subItemArg2`'s offset so that label lines up with the count. The comments say as much: the limit text and the second arg follow the item count. The names `impRect` and `localFloat` hide this. "imp" is unclear, and `localFloat` says nothing about its role.

I'll rename them to `countRect` and `countOffsetX` so each one names the count element it comes from. I'll keep the reused `localOffset` Vector2 as it is. It is a scratch struct copied out and written back into `pixelOffset`, so a new name adds little. Both names are local to this method, so nothing else needs to change. No behaviour changes, and a test would only confirm that the label offsets match what they were before.